The terminal status enum in the POSServer.Interface namespace lacks several outcomes that the terminal drivers and the shared error handling now need to report. There is no code for an established Ethernet connection, for a COM port held by another program, or for a COM port that does not exist. Callers also want to refer to the zero status by the clearer names OK and Unknown. Each new status should carry English and Ukrainian descriptions so that error responses give operators a readable message and a suggested fix.

Today the enum starts at None = 0 and runs through the 9000-range service codes, ending that block at WaitingNextStep = 9048. Every member has a Description and a DescriptionAdditional attribute with a "[ua]=" text. The ServiceCommand code builds its error responses from status.Code(), Description(Language) and DescriptionAdditional(Language). The file also has a using for POSServer.Enum, which it probably no longer needs. I want to check that nothing in the file depends on it before I drop it.

I add EthConnectionOK = 9049, PortIsBusy = 9050 and PortWasNotFound = 9051. These follow directly after 9048, so they cannot collide with existing values. The two port statuses get operator guidance in Ukrainian: close the program that holds the port, or check the terminal's connection and the port number in the settings. For OK and Unknown I use aliases of None instead of new values. Callers that compare against zero keep working. A separate code would change what already-stored results mean.

The catch with aliases is that several names share the value 0. Enum.ToString and any lookup by value may return any of them, and reflection-based attribute reads could land on a different member. For that reason I give both aliases exactly the same Description and DescriptionAdditional as None, so the text stays the same whichever member is resolved. A test should pin Code() for the three new members to 9049–9051. It should also check that Description and DescriptionAdditional for OK and Unknown match None in both "ua" and the default language. The new ErrorType mapping only uses existing members, but its casts should still resolve to the correct texts.